The flow diagram view checks update flags against its own separate set of names, not the ones the flow diagram presenter raises. Nothing keeps the two in step. A raised update should refresh exactly the matching part of the diagram, including the unit measure-time display.

Today OnUpdate in FlowDiagramView treats type as a bit mask. It tests UpdateType.UnitFlow, UnitSelect, ToolMenu and UnitMeasureTime in that order, so the flow is rebuilt before the selection lands on it. Those names do not belong to the presenter that raises the updates, so nothing ties their values to the bits FlowDiagramPresenter sends. If they drift apart, a refresh probably fires for the wrong flag or never fires. The measure-time case is the clearest: the presenter's bit for it is probably named UnitTimeJudge, not UnitMeasureTime.

I will test FlowDiagramPresenter.UPDATE_TYPE directly, the way ProcItemListView and SceneMaintenanceView now test their presenters' enums. I keep the order and the independent If tests so that combined flags still work. UnitTimeJudge still calls OnUpdate_UnitMeasureTime. Whether the old local enum has other users still needs a look. A test should raise combined masks and check that each handler runs once, with the flow before the selection.